The data-access methods that insert or delete a row and return a DataSet are spelled "GetAddDateSet" and "GetDeleteDateSet", though they deal with data, not dates. Callers should be able to use GetAddDataSet and GetDeleteDataSet, so the names match what they return.

Both methods in the DataLink namespace build a SQL statement: an "insert into" statement from TableName, Addstr and Valuestr, or a "delete from … where" statement from TableName and Wherestr. Each opens a SqlConnection on connstr and returns a DataSet, with orderbyStr probably used to order a follow-up query. The behaviour is fine. Only the names are wrong: "Date" is a misspelling of "Data", which misleads readers and makes the methods hard to find next to the other DataSet helpers. I am changing just the two method names and leaving the parameter lists and bodies alone.

I could keep the old names as thin forwarding wrappers. I would rather rename outright, because the misspelled names would otherwise linger and invite new uses. That means every caller in the project has to switch to GetAddDataSet and GetDeleteDataSet. The compiler will flag any call I miss, but late-bound or reflection-based uses would not show up that way, so they still need a search. Other methods in this class may have the same "Date" typo, which is worth checking. A test should call both renamed methods and confirm that the row is inserted or deleted and that a DataSet comes back as before.